The player-side scene scaffolding keeps its own drag-relay component, which imitates the scene's EventTrigger. It duplicates what the real scene wiring already does and can drift from it. Drag begin, move and end should reach their scene listeners through the scene's own event handling, so only one mechanism exists.

Right now the file in the Player namespace defines DragTrigger, a MonoBehaviour that implements IBeginDragHandler, IDragHandler and IEndDragHandler. It relays OnBeginDrag to a Begin UnityEvent. It passes eventData.position to a nullable UnityAction<Vector2> named Drag, and it fires an End UnityEvent on end drag. Its summary says it stands in for the scene's EventTrigger. Keeping a separate copy means two ways to hook up the same gesture, and the Drag field is a plain delegate rather than a serialized event. I am deleting the class outright instead of reworking it into a fuller EventTrigger look-alike. Once it is gone, the UnityEngine.Events import has no use left in this file, so I drop it as well.

Every place that adds DragTrigger or subscribes to Begin, Drag or End probably needs to be moved to EventTrigger entries or direct handler calls. I still need to search for those users. EventTrigger hands over BaseEventData, so a caller that used the raw position will have to cast it to PointerEventData. A test should check that begin, drag with position, and end still reach the listeners in order.